The die-update panel's hero-level code is harder to read than it should be. The variable holding the next level's life count has a vague name, and refreshing the open role panel is spread over a throwaway local. Tidy this up without changing behaviour.

In the life-display branch, the code fetches a hero level config (with level + 2 in the branch whose comment explains the lives case) and stores cfg.life in life2. That value is then passed to ComFunction.self.ChangeImgName for nextLevel.lives, next to the current life for curLevel.lives. The name life2 does not say which of the two it is, so I am renaming it nextLife to mirror the curLevel/nextLevel pairing. It is only used inside that block, so nothing else needs to change.

Further down, when Role_Panel is non-null and active, the code stores the RoleRelatePanel component in a local named role only to call SendMessage("UpdateAll") on it. I am collapsing this into a single chained call. The null and activeSelf guard stays as it is. A missing component would fail the same way either way, so behaviour is identical. I am not adding a test, since the refactor changes neither the hearts drawn nor the role panel refresh.